On servers whose regional settings use a comma as the decimal separator, saving or updating an expense entry breaks. The amount, markup, fixed, tax1 and tax2 values are written into the SQL text with culture-dependent formatting, so a value like 12,50 corrupts the statement or shifts columns. Expense amounts must be stored correctly whatever the server culture is. Separately, one expense data method swallows every exception and returns null. Callers then get no result and no sign of what went wrong. Errors there should reach the caller instead of being hidden.

The expense insert and the TEMPACTEXP UPDATE both build SQL by concatenation. They append dAmount, dMarkup, dFixed, dTax1 and dTax2 with a bare ToString(). That call uses the current thread culture. Under a culture such as German or French it produces a comma decimal separator. In a comma-separated VALUES list or a SET clause, that comma splits one number into two tokens, so the statement either fails or puts the wrong numbers in the wrong columns. Dates already avoid this problem with an explicit "yyyyMMdd" format, and the integer IDs are not affected.

The fix is to format each of these numeric values with CultureInfo.InvariantCulture, which means importing System.Globalization. The other approach the code suggests is switching to SqlCommand parameters. That is the more thorough cure, but it would mean reworking every statement and the FixDBString/SqlText quoting around them. I am making the same invariant-culture correction in the sibling components: the ETC update, the overtime TOTAL, and the "F2" total. Using it here keeps the whole component set consistent, with minimal risk. Setting the thread culture globally would be fragile and would also change how values are shown to users, so I am not doing that.

There is also a catch(Exception) in this file that returns null. I am changing it to rethrow. The existing finally block still runs, so whatever cleanup it holds is kept, and callers now see the real failure instead of a null they may not check for. Any caller that relied on a null return needs a look, because it will now receive an exception instead. I am leaving the other null-returning catches elsewhere alone for now.

For edge cases: negative amounts still format with a leading minus sign, and very large or very small doubles could come out in exponent notation under the default format. SQL Server probably accepts that for numeric literals, but it is worth checking against the column types. A test should set the thread culture to one that uses a comma separator, such as de-DE, then insert and update an expense with fractional values. It should assert that the stored AMOUNT, MARKUP, FIXED, TAX1 and TAX2 match exactly. It should also force a database error in the rethrowing method and check that the exception reaches the caller.